Knights misbehave when they leave the attack state partway through an attack. If the target is lost mid-attack, the knight keeps its facing locked and can leave its breaker collider and dash effect switched on. A knight can also start its wind-up in the same step that its transition check takes it out of the attack state, so it charges at a player it cannot see. The knight should only wind up while it is still attacking. Leaving the attack for any reason should free its facing and switch off the breaker and dash effect, so nothing is left on.

Right now, Exit in KnightAttackState calls ResetAttack, clears stateActive and kills the coroutines tied to the instance ID. That clears attacking, doingDash and invulnerability. It leaves three things alone, though. One is the flip lock on FlipArt (disableFlip). The others are the breaker circle collider and the DashFX object. The DoAttack coroutine sets these and expects to undo them itself at its end. When the coroutine is killed early, nobody undoes them. The knight keeps its facing frozen while it pursues, and the collider and effect stay on.

The second fault is in Attack. It sets attacking and then calls stateTransition.CheckTransitions, and the comment explains that order. But it then starts DoAttack no matter what that check decided. If the check has just moved the knight out of this state, for example because sight is blocked, the coroutine still starts on a knight that is no longer attacking. So a knight behind a wall can play its Charge wind-up anyway. The fix is to start DoAttack only if stateActive is still true after the check. I prefer that to moving the check after the coroutine starts, because the existing order is what stops a transition from starting a second attack.

For the cleanup I could put each undo into the coroutine and wrap it so it always runs on kill. But Timing.KillCoroutines just stops the coroutine, and Exit is the one place every leaving path already goes through. So Exit should set disableFlip to false, disable breakerCir and deactivate dashFX, before the kill, next to ResetAttack. These calls do no harm when the attack never reached the dash, because they only set the resting values. The Exit comment should say this now covers the flip lock, breaker and effect as well.

The test fixture needs two adjustments. The knight builders in EnemyField make the Breaker child with a fresh CircleCollider2D, and that is enabled by default. The DashFX child is active by default. The ranged knight's spawnBreaker has the same issue. With those defaults, any check that they end up off after an early exit proves nothing, and the fixture doesn't match a resting knight. So I'll disable those colliders and deactivate DashFX when they are built. I also need a helper to place a sight-blocking wall: a GameObject with a BoxCollider2D on a given layer. It defaults to layer 8, which is probably the layer the sight check tests against. A second small helper boxes a spot in with low walls on layer 0, for tests that need a body held in place without blocking sight.

The new test puts a knight at -6 with a tall wall at -1.5 between it and the player. It waits for the attack state and then runs half a second. It should see the Charge integer still at 0, meaning no wind-up behind the wall. Then it drops the wall, lets the wind-up begin, moves the player to x 3, and expects KnightPursueState within a second. Next it checks that disableFlip is false. Finally it waits for the knight to be moving fast in x and no longer invulnerable, and registers a hit. After that hit the breaker must be disabled and the dash effect inactive.

Edge cases to keep in mind: ResetAttack has to keep running before the kill, so invulnerability is still cleared. A transition fired inside Attack must leave attacking set and not start a second attack. The ranged attack state probably has similar leftovers on exit and still needs a look, but that isn't part of this task.